The schema objects report changes to SchemaManager through a mix of inconsistently named notifications: NotifyChanged, NotifyModified, onSchemaModified, NotifyDeleted and the like. Listeners cannot easily tell a plain "schema is dirty" signal from a structural event. The notification vocabulary should be uniform, and each name should say what actually happened.

In the join-condition collection, OnInsertComplete calls SchemaManager.NotifyChanged on the owner's schema. OnRemoveComplete calls the generic NotifyDeleted with the removed JoinCondition. The first only marks the schema as modified. The second is a structural event that a designer probably needs in order to drop the join from its view. The generic names hide that difference. Other collections and property setters use their own variants, such as onSchemaModified, NotifyModified and NotifySqlDialectChanged, for the same dirty-marking purpose.

I'm standardising on NotifyDirty wherever only the modified state matters. Removal gets a specific NotifyJoinRemoved, matching the entity-field and relationship events elsewhere. Keeping the old overloaded NotifyDeleted would force listeners to type-test the argument. Insertion still sends only the dirty signal, and the unused local jn can stay. SchemaManager needs the new methods. I still need to look for any other callers and subscribers of the old names and update them. A test should check that adding a join condition marks the schema dirty and that removing one raises the join-removed event carrying that exact condition.